The card flash in the bring production does not follow the number of materials. The flash chain is meant to run more cycles the more materials are fed in, but today its length does not track the count at all. Separately, a material count above the highest threshold would let the chain read past the end of its threshold table instead of finishing. I want the flash to end at the right cycle for every count, with a count above every threshold simply getting the longest flash.

CoFunc creates wndBring and sets its PARAM to rParam.AR_FIX_MAT.Count. A comment there says CardFlash uses this as its stop threshold. But CardFlash is the tween-end callback of wndFlash, a separate sprite window made under wndBring, and it reads PARAM from the window it is given. wndFlash never has its PARAM set. So CardFlash decodes cycle*100 + count from a value that never held the material count, probably a default of zero. With that, the first check of TEMP[nIndex] >= nVal most likely passes at once and the flash ends at cycle 2 whatever the count is.

The fix is to call SetParam with the material count on wndFlash right after it is created, before its alpha tween with CardFlash as the end callback starts. I could have CardFlash read the count from the parent window instead. Putting the count on the window the callback receives is simpler, and it keeps the packed cycle counter on the flash window alone. I leave wndBring's own SetParam as it is, because something else may use that value; that still needs a look. Its comment loses the part about CardFlash, and the CardFlash summary should say CoFunc sets the starting value rather than wndBring.

Once the real count arrives, the upper edge matters. Cycles 2, 4, 6 and 8 map to TEMP indices 0 to 3, and the comment warns that a cycle of 10 or more would index past TEMP. If the count is greater than every entry, no check passes and the next cycle indexes out of range. So the stop condition also ends the chain when nIndex is TEMP.Length - 1. The flash then finishes on the last threshold, and a large count gets the longest chain instead of an exception. The comment should say this.

A test should check that 3 materials end at cycle 6 with index 2, as the existing example says. It should check that a count at or below the first threshold ends at cycle 2. It should also check that a count above every TEMP entry ends at the last index without error, and that the sound and final hold still run in each case.